When some registered customer meta classes are missing and AutoInstall is turned off, startup still runs the schema upgrade path. That path is meant only for complete but older schemas. With auto-install off and the schema incomplete, startup should leave the schema untouched: neither install nor upgrade.

Inside the lock, the code does a full install (plus demo data when DemoInstall is set) only if CheckNeedInstall reports a missing class and AutoInstall is on. The plain else catches every other start. That includes the case where classes are missing but AutoInstall is off, so the upgrade branch runs against a schema it does not expect. Its own comment already warns about the first-time install, when the metaclass manager is not reachable. The fix is to enter the upgrade branch only when CheckNeedInstall returns false, and to reword the leading comment so it says the upgrade applies when all registered classes exist.

Rewriting this as a nested if on AutoInstall would work too. Guarding the else with a second CheckNeedInstall call keeps the change small. The cost is that the check runs twice when the first condition fails. It probably queries the metadata store, so caching the result in a local would avoid the repeat and any chance of the two calls disagreeing. Tests should cover three cases. Missing classes with AutoInstall off runs neither branch. Missing classes with AutoInstall on runs the full install. All classes present runs the upgrade.